On the member screen, an entry saved through New on the use-points tab (entered in the Points dialog) does not show in the points tab above. That tab keeps its old point rows and totals, so remaining points look wrong until the member is reopened. After such a save, the points tab should show the new row and the member's stored remaining points at once.

Today frmMember takes the ucMemberUsePoint editor out of use, because that tab writes its point movements through its own New and the Points dialog, not with the member. The New click saves point rows and raises nothing, so the form never learns of the save. The ucMemberPoint tab above keeps the CustomerSaleTotal and point list it got when the member loaded. I see no event on the control to listen to, so I'll hook its btnNew Click myself. The control wires New in its own Load, after the Load event fires. To come after that wiring, I'll handle Load and then BeginInvoke the hookup, finding btnNew by name. The handler reloads the member's sale total from DLMember, keeping the current total if that returns null. It hands the member to ucMemberPoint.SetData and reruns its refresh procedure through GetParamRefresh and SetParamRefresh. I'd rather not reload the whole record, since that would disturb other tabs.

A test should build a fresh member and save it. It then drives frmNewMemberPoint with 30 points and clicks New on the use-points tab. It should assert that the point list in ucMemberPointList1 holds exactly one row. It should also assert that numRemainPoint equals the RemainPoint that DLMember.GetSaleTotal reports for that member.